When a sound's row is shown in the search results, its date_added and original_date are reformatted from the stored yyyy-MM-dd form into the local short date. That reformatted text also replaces the values on the underlying record. So when the user later edits some other field, such as the description, and commits, the record is saved with culture-formatted dates instead of yyyy-MM-dd. The row should keep showing local dates, and the catalogue should keep the year-month-day form.

In the view model's setup, there are two places that do the same thing. Each checks date_added and original_date, parses them with TryParseExact against "yyyy-MM-dd", and assigns the short date string back through the public properties. The existing comment says those setters write through to the entity. So the display conversion also overwrites the entity's stored value. Any later save sends the local-form string to the database, for example the description cell edit committed with Enter. The stored format is then gone, and in other cultures the value may never parse again.

The smallest fix is to assign the backing fields _date_added and _original_date directly. This skips the write-through setter: the row shows the local form and the entity keeps what it had. I could instead add a separate display property or a converter. That would need binding changes in the grid, and this code already treats the property as the shown value. Skipping the setter probably also skips any change notification. That should be fine because this runs while the row is being built, but I should confirm that. Values that don't parse stay untouched either way. I'll update the comment so it no longer describes the overwrite as intended.

A test should seed a record with "2021-03-04" and "2019-07-21", then search and check that the row shows the short-date forms. It should then edit the description in its cell, commit with Enter, and read the sound table directly. The new description should be there, and both date columns should still be yyyy-MM-dd.